The tech list in the game view chooses the wrong tech after the advisor is dismissed. If the list is built while the advisor is open, a click still acts on the item's position in the list, not on its tech. So after pressing Ok on the advisor, clicking a tech in the grid can start researching a different tech from the one clicked. The reverse case is also wrong: a list built without the advisor passes a tech value where the advisor expects a list position. A click should always pick the tech the player clicked, wherever the advisor is.

Right now the loop that builds tech items decides at build time what a click will send. When isAdvisor is set, it stores the list position iTempIndex in m_mapListItemIndex and also records m_mapListOrderIndex from tech to position. Otherwise it stores iTechValue and leaves the order map alone. The click handlers, though, decide at click time by checking advisorGroup.gameObject.activeSelf. If the advisor is up they pass m_mapListItemIndex to SendAdvisorMenuEvent. If not, they use that same value as a tech. So the stored meaning and the way it is read can disagree whenever the advisor's state changes after the list is built. Dismissing the advisor with Ok is the common case.

I'll make the stored value mean one thing only. m_mapListItemIndex always holds iTechValue, and m_mapListOrderIndex is filled on every build, not only the advisor one. Both advisor branches then convert tech to position at click time through GetListIndexForTechItem, which already returns -1 for an unknown tech. Its doc comment should now say "the last built list". I prefer this to rebuilding the list when the advisor closes, because it keeps one source of truth and needs no new hooks. The clicked item was just built into the list, so its tech should be in the order map and -1 should not reach the advisor. Whether m_mapListOrderIndex is cleared at the start of each build still needs a look. If it isn't, entries left from an older list could give stale positions.

A test should open the advisor with a research list (for example research=3,4), press Ok, click TechItem4 in the grid, and check that the tech label shows Tech 4. The click while the advisor is open should keep sending the list position.